The SVC09 form no longer compiles against the current UI control library. It still sets the dealer picker to the old Browse edit mode, and its usings bring in conflicting or unused namespaces. The form should build again, and supplier users should stay locked to their own supplier.

In the supplier-user branch, the form fills qsVDlr with the user's VOrgCode from personRelatingOrganizationDc. It then sets qsVDlr.EditMode to ControlEditMode.Browse so the user cannot change the supplier, and that is what limits them to their own bills. The control library probably no longer offers that member; NoEdit is probably the equivalent, since a sibling form makes the same move from ReadOnly to NoEdit for qsVDlr. I'm keeping the lock and only swapping the member name. The alternative, hiding or disabling the picker, would change the layout and behaviour. I'll leave the comment that still says "Browse mode" as it is.

The usings need the same cleanup as the sibling forms. I'll drop SOLRIFEN.UI.Contract, DealerServiceProxy and GridData, which probably cause ambiguity or aren't used. I'll add aliases for GlobalClass and EventAndDelegate so the names resolve to QUADEDOR.Global and SOLRIFEN.UI.UserControls respectively. A test should log in as a supplier user and confirm that qsVDlr shows their own code and cannot be edited. It should also confirm that other users can still pick a dealer.